The level selection menu code carries clutter: a comment on the Xperia control handling names something unrelated instead of the Xperia PLAY, a needless temporary, and a redundant cast. The comment should say what the block does, and the code should read cleanly without changing behaviour.

In `UpdateChild` the branch guarded by `LevelList.isSonyXperia` carries the comment "Controls for bloglover and batterystar". That says nothing about what the code does, which is to route input to `XperiaControls()` when the slide is open. I am renaming it to "Controls for Xperia PLAY". The same comment sits above the identical block in `Main3D.Update`, so I change it there too and keep the two in step. The `// PSP Go` remark on the inner branch is unclear, but I leave it alone.

Two small tidy-ups come with this. `GetNumStars` stores `DataStorage.GetLevelValue(currentPath, index)` in a local only to return it, so I return the call directly. `GetMenuPos` applies `as Transform` to `mover.CamLevelPositions[levelList.currentPath]`. That collection is probably already typed as Transform, which would make the cast a no-op, and I should confirm its declaration before dropping it. None of this changes runtime behaviour. A compile check, and checking that menu positioning and star counts stay the same, is enough to cover it.